The attachment-parsing code is hard to read and easy to misread. Several local variables and a parameter have unclear names that say nothing about what they hold. One variable is named as if it tracked the hidden flag, but it actually decides the contact-photo flag. The public extension field and the file-writing locals are misspelled. Please give these names that describe what each holds, and fix the spelling, without changing any behaviour. That way future work on attachment handling does not start from wrong assumptions about which property drives which field.

This class reads attachment properties out of a list of tag/value pairs. It switches on tag strings such as "L3705", "B7fff", "S3703" and "Te06". In the first parsing method, the value under "L3705" goes into a local called strEmbeded, and IsEmbedded is set when it equals "5". The value under "B7fff" goes into strIsHidden, and AttachmentContactPhoto is set when it equals "true". "S3703" fills the public field m_strExtention. "Te06" fills a string named strN67b5, which later becomes both Message.SentOn and Message.ReceivedTime through DateTime.FromFileTime. The second parsing path repeats the "B7fff" and "S3703" handling using strTempValue. GetAttachmentIds takes a parameter p_strN67b3 and slices it into 24-character chunks, keeping the first 16 characters of each. The file writer uses fstAttachement and bwAttachement.

None of this is a logic bug. The problem is that the names mislead. strIsHidden is the worst one. IsHidden is a real field on this class, so a reader would assume the "B7fff" value feeds it, but it only ever sets AttachmentContactPhoto. strN67b5 and p_strN67b3 carry no meaning at all, so anyone working here has to trace usage to learn what they hold. strEmbeded hides the fact that it is an attach-method code and that "5" is the one value treated as embedded. The misspellings also make searching for these names harder.

I'll rename each one to match what the code does with it. strIsHidden becomes strIsContactPhoto in both parsing paths. strEmbeded becomes strAttachMethod. strN67b5 becomes strDeliveryTime, because its only use is as the timestamp for the sent and received times. p_strN67b3 becomes p_strAttachmentIdList, and I'll update the XML param doc to match. The Attachement locals become Attachment, and m_strExtention becomes m_strExtension. I considered adding comments beside the old names instead, but a comment next to strIsHidden would still leave the misleading name in place. Renaming is cheaper and clearer.

The one rename with reach beyond this file is m_strExtension, because that field is public. Before settling it, every reference to m_strExtention across the project still needs a look, and any other reference would need updating at the same time. The other identifiers are locals or a parameter name. GetAttachmentIds is internal static and called positionally, so renaming its parameter affects only callers that pass it by name, which is probably none, though a quick search should confirm that.

Behaviour must stay identical. The "5" and "true" comparisons, the 24-character chunking and 16-character truncation, the FromFileTime parsing inside its swallowing catch, the path-prefix check before writing, and the Close in the finally block all stay exactly as they are. I'm deliberately leaving the empty catch blocks and other existing quirks alone, so this stays a pure rename that is easy to review.

A test should pin down the behaviour the new names now describe. A "B7fff" value of "true" should set AttachmentContactPhoto and leave IsHidden untouched. An "L3705" value of "5" should set IsEmbedded. The "Te06" value should feed both SentOn and ReceivedTime. "S3703" should land in m_strExtension in both parsing paths. For GetAttachmentIds, an input whose length is a non-zero multiple of 24 should yield one 16-character id per chunk. Inputs of length zero, or of a length that is not a multiple of 24, should be checked to see that they produce whatever result the method already gives today.